This file in the RAFA.Tasks namespace no longer builds cleanly. The bare name `Task` in the `Execute` and `EdsAcquire` signatures is now ambiguous with another `Task` visible here. Both methods must keep returning an awaitable threading task, and nothing about their behaviour should change.

`Execute` is an async method and `EdsAcquire` hands back the task behind `_tcs`, a `TaskCompletionSource<AsyncVoid>`. Both declare their return type as plain `Task`. The QC task work adds things to this project, and the name `Task` in these signatures now clashes with some other type in scope. That type probably comes from one of the imported AFA namespaces or sits alongside the tasks in RAFA.Tasks. I still need to confirm which one it is. Either way, the compiler no longer reliably picks `System.Threading.Tasks.Task`.

I will fully qualify the two return types. A `using Task = …` alias would be shorter, but it could clash with the other type wherever this file also needs that type. Renaming the conflicting type would reach far beyond this file. `TaskCompletionSource` is unaffected, so it stays as it is. I still need to check the rest of the file for bare `Task` uses, such as `Task.Delay` or `Task.CompletedTask`. If `Execute` implements an interface or base member, that declaration must resolve to the same threading type. A build is the main check. A test should confirm that `Execute` still awaits the EDS acquisition, that it still restores `_previousMag` on both cancellation and completion, and that `EdsAcquire` still observes a token that is already cancelled.